In the mask-drawing code for the zoomed-area overlay, the local variable `handleSize` really holds the 2-point width of the white outline stroke. The name misleads readers into thinking it sizes a drag handle. Rename it so it says what it is, with no change in behaviour.

Right now the overlay fills the mask context with 0.3 black and takes the rect from `ZoomedRectInImageRect`. It shrinks that rect's width and height by `handleSize`, which is 2, clears it, and then strokes it white with `StrokeRectWithWidth` using the same value. The existing comment already calls this the 2-point stroke width. So the value's only job is the line width and the inset that keeps the outline inside the clear window. Nothing here is a handle.

I'm going with a plain local rename to `strokeWidth` and updating all three uses. Pulling it out into a class-level constant feels like more than a single-method value needs. The width, the inset and the stroke call keep exactly the same values, so the rendered overlay should come out the same. There is no new behaviour for a test to pin down. At most I'd check that the overlay's appearance doesn't change.